The test harness drifts from real Windows and from real device behaviour. The fake device list holds only the ports a test asks for, yet Windows always has a Ports class with at least COM1 in it, so port enumeration runs against an unrealistic list. The Bluetooth helper may pick a device while the scan is still going. And a simulated peer can only record what it receives; it cannot answer a request at once, the way a real controller does during its handshake. The harness should behave like the real system.

Today the harness writes one "Ports" line per requested port into the file named by SETUPAPI_DEVICES. If a test asks for no ports, the Ports class is missing altogether, which never happens on Windows, and DevInfo walks that class until the end of its list. I will always put "Communications Port (COM1)" first and the test's ports after it. Tests that read the port list by position or count will now see COM1 at the front, so I need to check the bench tests that pick a port by name or index.

The scan-box helper clicks button_Scan once, and as soon as listBox_Devices has any item it selects index 0 and clicks Connect. A non-empty list does not mean the scan has finished, so Connect could land in the middle of it. I will click Scan on the first pass whatever the list holds, then keep returning false until label_Status reads "Select a Device.", and only then select the first device and connect. That ties the step to the dialog's own finished state rather than to how fast items arrive.

Peer only records lines now. Some tests need the far side to answer a request straight away, without the test thread polling and sending. I will add a public Reply callback that runs on the peer's reader thread after each line is recorded. If there is no callback, or it returns null, the peer sends nothing, so existing tests keep their behaviour. A test should check that a request gets its answer and that Received still lists every line in order.